The `GetArchiveList` method in the archive service has an output parameter misspelled as `pageTatol`. It should read as "page total", so the signature is clear for readers and callers and matches the intent. The method's behaviour should stay exactly the same.

`GetArchiveList` parses the condition XML and runs the query. From the result it fills `rowsCount` from `tol_rows` and the page-count ref parameter from `tol_pages`, then returns the DataSet as XML with its schema. That ref parameter is spelled `pageTatol`, which is a typo for total. Renaming it to `pageTotal` in the signature and in the one assignment inside the method fixes it. Nothing else in the body changes, so parsing, the `success`/`error` check, and the schema-bearing output stay as they are.

In C#, renaming a parameter only affects callers that pass it by name. Positional `ref` callers compile unchanged. Still, I need to search the project, and any interface this method implements, for a named argument `pageTatol:` or a matching interface declaration, and rename those to match. A regression test only needs to confirm that `pageTotal` still receives the value from `tol_pages`.